The game does not open with the intro movie. The text host goes straight into setup, and the intro test only proves that a hand-built intro object works. We want the real startup order: intro movie with sound, then setup, then the demo. Mouse click, return, enter or escape should still skip the intro. The host should also let a script hover over, leave and press on-screen objects with `mouse OBJECT enter|exit|down`, so menu buttons such as the title screen's quit button can be driven and checked like a player would.

Right now the `Intro()` helper in these tests builds its own GameObject inside `Engine.Build`. That object has an AudioSource with a 0.5-second clip, a GUITexture holding a two-second MovieTexture, and a PlayIntroMovie set to load `_Title` after a one-second delay. Each test first calls `Game.Start()`, which loads `_Setup` and waits until the level changes, so the intro runs on top of `_Demo`. That explains the odd assertions: the level is expected to still be `_Demo` partway through, and later the test waits for `_Title`. None of it shows the game really starts with the movie, because no `_Intro` scene exists and the host loads `_Setup` first.

The fix is to register `_Intro` as a real scene, have the host load it at startup, and point its PlayIntroMovie at `_Setup`. The tests should then run that scene and stop assembling a copy of it. I am choosing this over keeping the hand-built object with new targets. A private copy can drift from the scene the player sees, and it never checks the chain from intro to setup to demo.

`Game.Start` always loads `_Setup`, so it needs a way to start another scene. I will give it an optional scene name that defaults to `_Setup`, so existing callers keep working. The helper then calls it with `wait: false`. Waiting would run frames until the level stops being `_Intro`, which skips the very movie the test wants to watch. After loading, the helper finds the one PlayIntroMovie with `Single()`, so a scene with none or with two fails loudly.

The scene's clip and movie each last 3 seconds, with a 0.5-second load delay, so the timings shift. After 1.5 seconds the audio should still be playing. After a further 1.75 seconds the level should still be `_Intro`. The test then waits for `_Setup` with a bound of 30, and afterwards for `_Demo`. That pins the full order. In the skip test, each key gets a fresh start through the helper, and the check is only that the level is no longer `_Intro`. Pressing a key hands control to setup, which may move on by itself, so naming the exact next level would make the test brittle.

The quit-button part of the tools test has the same problem. It builds its own button with ButtonStates textures called "normal" and "over", and sends mouse messages straight to it. I would rather load `_Title` and drive its `QuitButton` through the host's command path. That means giving the host's command runner a `mouse` verb that finds an object by name, sends `OnMouseEnter`, `OnMouseExit` or `OnMouseDown`, and advances one frame. `Words` and `Run` must become public so tests can call them.

The test should check that the texture name becomes `quit_over` on enter and `quit_normal` on exit, and that a press sets `Application.quitRequested`. Those names depend on how the title scene builds that button, so I still need to confirm its builder uses them. The host's help text should list the new `mouse` command, and its header comment should say that it starts `_Intro`.